The "click" command looks up the named object twice: once to check it exists and again to click it. That is redundant work, and the two lookups could in principle disagree. Each click should resolve its target once and use that result both to decide and to act.

Right now the command handler splits the command into `verb` and `rest`. In the click branch it calls `GameObject.Find(rest)` once for the null check and again to pass the object to `Host.Click`. Find walks the scene by name, so that is two searches per click. Nothing guarantees the second call returns the same object the first one checked, though in practice it probably does within one call. I'll resolve `target` once, up front, and only when `verb == "click"`, so other verbs pay nothing. The branch then just tests `target != null`. The esc, swipe and arrow branches come first, so their order keeps precedence unchanged. A failed lookup still falls through to the "nothing named '…' to click here" message.

The test helper `Row` has the same pattern, calling `Program.Tile(x, y)` twice for each non-empty cell, so I'll map to the tile first and then substitute "." for empty. Tests should pin down two things: clicking an existing name triggers a click, and clicking a missing or empty name returns the exact message with `rest` embedded.